The printed document layouts need their figures formatted consistently. Today the shared format strings cover dates, currency and percentages, but not quantities, whole numbers, a time of day or a date with hour and minute. Reports should show quantities without pointless trailing decimals.

The static format class currently exposes fixed format strings such as YearMonthDay, CurrencyToString and Percentage, the last turning 0.22 into 22.00 %. The new report models, DocumentsReportModel and DocumentLinesReportModel, pre-format every field as text, and quantities like TotalItems and Quantity need a format that does not force decimals. Without a shared constant, each caller would pass its own literal, and the layouts would drift apart. So I am adding Numeric as "0.###", Integer as "0", Time as "HH:mm:ss" and YearMonthDayHourMinut as "yyyy/MM/dd HH:mm". I keep them as get-only properties, matching the existing members, rather than const fields. The odd spelling "Minut" is unclear, but callers will use that name, so I keep it as is.

"0.###" rounds anything past three decimals and drops trailing zeros, so 12.5 prints as 12.5 and 12 prints as 12. The decimal separator follows the current culture, and so does the "/" date separator in the date pattern. Tests should pin 12 to "12", 12.5 to "12.5" and 1.23456 to "1.235", under a fixed culture.